Opening a new tool view crashes with a null reference when the target or reference view is auto-hidden, that is, pinned to the side. The new view should still open, with AvalonDock placing it, instead of the app throwing.

In both placement branches of the layout-update strategy, the code finds an existing view, `pane`, and calls `pane.FindParent<LayoutAnchorablePane>()`. It then adds `anchorableToShow` to that parent's `Children` without checking the result. When the found view is auto-hidden, it lives in an anchor group, not in a `LayoutAnchorablePane`. `FindParent` then probably returns null, and the `Children.Add` call throws.

The fix is to return false whenever the parent pane is null, in both branches. Returning false already means "let AvalonDock place it", and the code uses it this way just above, so no new placement logic is needed. I could walk up to the anchor group and add the view there instead. That would make the new view auto-hidden too, which seems surprising, so I am not doing it. A test should auto-hide the target view, open the new one, and check that no exception is thrown and the view appears.